When a new local database is first created, the SQL script paths (the Sql folder and files such as CreateTables.sql) are built by gluing strings together with the application base directory. The result depends on the base directory ending in a separator and on string concatenation doing the right thing. Script file paths should be built robustly, so database creation finds its scripts reliably wherever the app is installed.

Right now subMakeDb builds strSqlDir by concatenating AppDomain.CurrentDomain.BaseDirectory, the literal "Sql", and IO.Path.DirectorySeparatorChar. Later it appends each script name (CreateTables.sql, plus InitData.sql and InitReport.sql when prm_blnData is true) by plain string concatenation. This only works if BaseDirectory already ends with a separator. That is usually the case, but nothing here checks it, and it breaks quietly if it isn't. I'd rather not depend on that.

Using IO.Path.Combine for both steps adds a separator only when one is missing, so the folder and the file join correctly either way. I'm dropping the trailing separator from strSqlDir because Combine supplies it, and the value is now a plain folder path. I'll check whether anything else relies on the trailing separator. Within this method it is only used in the ReadAllText call, which I'm changing too. The GO-splitting, the empty-chunk filter and the fncDbExec call stay as they are.

A test should create a database at a fresh path and confirm that all scripts are read and executed. It should also confirm that the early exit still happens when the file already exists.